The input panel's style and scrollbar code calls the overlay framework with the wrong members, so several settings have no effect or the wrong one. Scrollbar arrows and thumbs never take their hot or normal brushes on hover. A nonzero border width scales the panel padding instead of widening it. Child spacing is written to a property that doesn't control it. Visibility changes hold the wrong screen state. A bare `ScrollBar` is ambiguous with the WinForms type. The wanted result: the panel builds cleanly, and border width, child spacing and scrollbar appearance behave as the designer settings promise.

In the visibility routine, the current code saves the style screen's tracking flag, forces tracking on while children are shown or hidden, and then restores it. The goal of that bracket is to stop the screen from reacting to every intermediate change while elements appear or vanish. Tracking is the wrong state for that. Locking the screen does what is needed, so I'll save `IsLocked()`, call `SetLocked(true)`, and restore the saved value afterwards. The local variable can keep its name. The restore must stay inside the existing null check on `StyleScreen()`, and it must put back whatever state was there before, so that a screen the caller had already locked stays locked.

In both `ApplyStyles` and `ApplyDefaultStyles`, the inner panel's style receives `inputPanel_.ChildSpacing` through `WrapWidth`. That property governs where content wraps, not the gap between children, so the spacing setting does nothing useful. The framework property that drives the spacing here is `MinimumSize`, and both paths need the same fix so that themed and default styling agree.

The border handling is the clearest bug. When `borderWidth_` is above zero, the code multiplies the margin by the border width. A padding of zero stays zero no matter how thick the border is. A border of 1 leaves the padding unchanged, and a border of 2 doubles it. What the user expects is that the border eats into the content area by exactly its width on every side. So I'll build a new `Padding2` with `borderWidth_` added to `Left`, `Top`, `Right` and `Bottom` separately. I'll leave the `> 0` guard in place, since adding zero would be harmless anyway.

In the scrollbar update for both orientations, the start arrow, end arrow and thumb styles each call `GetBrushColor(...)` with the brush from `styles`. That reads like a getter, and its result is thrown away, so the hot and normal brushes are probably never applied, and `Invalidate()` just repaints the old look. Assigning the brush to each style's `BackBrush` is the direct fix. I'm keeping the existing branch on `IsLayoutRequested()` and the `Invalidate()` call as they are. While here, the file imports both `Overlay.Framework` and `System.Windows.Forms`, and each defines a `ScrollBar`. An alias that points the name at the framework type settles the ambiguity without fully qualifying every use.

The same kind of cleanup is needed elsewhere. In the toggle and menu item code, calls with unclear names (`s`, `ap`, and `Margin.i()`) become `SetSelectable`, `SetFlag5` and `Margin.Horizontal`. Any other caller of the tracking members or `WrapWidth` for spacing still needs a look, so the whole library uses the framework consistently.

Tests should pin down the following. With padding 5 and border width 2, the resulting margin is 7 on every side. With border width 0, the margin equals the converted padding. After either styling path, the inner panel's `MinimumSize` equals `ChildSpacing`. For both scrollbar orientations, each of the three styles' `BackBrush` takes the hot brush in the first branch and the normal brush otherwise. Finally, toggling visibility leaves the screen's lock state exactly as it was before, whether it started locked or unlocked.